The group classes' CanConsume checks each spell out the full DataTypes.AbstractHL7ParseableEntity.IsRequired path on every line, which makes these long, repetitive lines hard to read across many files. The calls should be shorter and uniform everywhere, with no change in which text each group accepts.

Each CanConsume walks its segment codes in order. For each one it ORs, with a single bar, whether the code is required for options.Version and whether availableData starts with that code. If either holds, it returns the prefix test alone. So a required code that is absent gives false, and later candidates are checked only when earlier ones are optional and absent. Nested groups such as RESOURCES and VISIT use a throwaway instance's CanConsume in place of the prefix test. None of that logic needs to change. Only the way IsRequired is reached does.

I want the plain IsRequired name rather than a using alias or a local helper in each file. The group classes probably inherit it through their base, so the short name should bind to the same method. I still need to confirm that in every affected class, and that no member called IsRequired shadows it with different behaviour. Every generated group file needs the same edit, including ones not listed here. A test should pin CanConsume results for a required code that is present and absent, for an optional leading code that lets a later code open the group, and for text that reaches the final false.